A girl avatar fails to build when she wears no front hair, or a back hair whose file is missing. Hair colouring throws an error and she never reaches her pose. The head also plays the body's clip instead of its own head animation. CurrAnimationName returns the object's name, not the animation that is playing. Avatars should build without errors in these cases, each part should play the right clip, and callers should be able to tell which animation is current.

Today CurrAnimationName returns the name of the Animation component on the transform, which is the GameObject's name, so it says nothing about what is playing. The queue already tracks this, so I will return the first entry of animationQueue, or an empty string when the queue is empty. In PlayAnimation every bone with an Animation loads its missing clip from CharacterAssets/Animation/ plus the clip name. That gives the head the body clip. For a GameObject named "head" I will insert AnimationHead/ into the path and keep the same clip name, so Play still finds it. The hair colouring indexes materials[0] on FRONTHAIR and BACKHAIR unconditionally, and it does so in two places. A hair that is none, or whose mesh failed to load, probably leaves an empty materials array, so both places throw. I will guard each on materials.Length > 0 and skip colouring, rather than add placeholder materials.

In the avatar test, the girl will wear item 901, which is probably a no-front-hair item, and item 802's meta will point at a file that is gone. The test asserts that building logs no "Error" and that CurrAnimationName is "pose01". For that it needs NetworkTests.Logged to be internal. Next it registers separate head and body "wave" clips, plays "wave", and checks that the head's Animation holds the head clip and that the current name is "wave".